The weld view gives no way to see what the connected machine's weld sequencer can record. Users need to see the data-acquisition channels it offers, with each channel's sample rate, so they know which weld data can be captured before they start.

Right now the weld view passes WeldSequencerObject and WeldControllerObject into controller.Initialize by ref. Those two fields are only meaningful after Initialize succeeds. If it fails, the form shows the error_noWeldController warning and returns. A new settings dialog will read the sequencer object from the weld view to query WeldDaq.GetWeldDaqChannels, so I want the contract to be explicit: Initialize produces both objects rather than updating values the caller set up beforehand. Switching to out makes the compiler require Initialize to assign both on every path, including failure. So Initialize's signature has to change to out as well, probably together with its other callers. The form also needs a using for the GarroRix namespace; I still need to check which type in it the form relies on.

Edge cases: if the dialog opens after a failed or skipped initialization, the sequencer may be null. The dialog catches and logs exceptions around the channel query, so it should show an empty list rather than crash. WeldSequencerObject must also be reachable from the dialog. A test should check that a failed Initialize still leaves both outputs assigned, that the failure path still shows the warning, and that the dialog lists each channel's name and frequency.